When a PDO arrives, the reception code reads the message payload several times: once to update the stored PDO data and again for each event it raises. The copy length also comes from the message's declared length rather than the bytes actually read. If these two lengths differ, the copy can throw or copy the wrong amount. The stored data and event arguments should come from one consistent snapshot of the received bytes.

In the non-RTR branch of PDO reception, the code calls message.GetData() inside the lock on m_PdoTable and copies Math.Min(data.Length, message.DataLength) bytes into the stored array in place. It then calls GetData() again to build the PdoEventArgs, in both the BeginInvoke path and the direct call path. If DataLength ever exceeds the length of the array GetData() returns, Array.Copy fails. If GetData() probably returns a fresh array on each call, the two calls that run also allocate separately, and the table and the event could in principle see different bytes.

I will call GetData() once, before taking the lock, keep the result in a local, and bound the copy by that array's actual length instead of DataLength. The same array then goes to both event paths. The event array stays distinct from the stored data array because its bytes are copied into the stored array, so a handler that changes its array does not change the table. One edge case is that when DataLength and the payload length disagree, the copy now follows the payload, so the amount copied changes. A test should feed a message whose DataLength differs from its GetData() length and check that no exception is thrown, that the copied bytes match, and that the event payload equals the stored data.